In the MiJi attribute-update screen, the tip helper uses vague, misleading names. The message parameter is called `p`, and the tip component is held in a variable called `illTip`. Readers can't tell what each one holds. The names should say plainly what they are, with no change in behaviour.

`AddAttributeTip` looks up the `Param.OTHER_Tip4` prefab if it isn't cached yet. It then instantiates the prefab under the parent of `general_attribute[index]`, gets its `MoveUpAlphaTip`, and sets `Msg`. The string parameter `p` says nothing about its role, and `illTip` hints at some "ill" or illness tip that the code never deals with. I am renaming them to `msg` and `tip`. That matches the `Msg` property the value is assigned to. I'm keeping this a pure rename and not restructuring the method, for example by folding the two null checks together, so the review stays trivial.

`p` is a positional parameter, so callers that pass it by position are unaffected. Any call that names it as `p:` would break, and that is worth a quick search. The same cleanup applies in `MiJiItemScript`, where the flag `bl` gating `spriteBackgrounds` becomes `isLocked`. Behaviour is identical, so existing behaviour is enough to confirm nothing moved.